Several battle test classes each carry their own private copy of the same steps: loading a mission with a squad for a player past the tutorials, taking the player's own unit by index, ending the turn and waiting out the AI, and tapping a map cell by typing out its coordinates. The copies have drifted apart in signature and detail, so a fix to one does not reach the others. The mission-feature tests should use one shared set of these steps so that every test loads battles and ends turns the same way, and new tests are quicker to write.

This test class keeps three helpers at the bottom. Self(i) returns SceneManager.Instance.factions[(int)Faction.Self].Units[i]. The public static Battle(mission, squad) starts a game with Game.Start, marks the tutorials as done in PlayerPrefs (the four named keys plus TutorialUnitInfo for every unit class up to UnitClassType.Max), seeds UnityEngine.Random with 4, clicks Play, sets SceneManager.selfUnitsType and MissionsInfo.CurMissionIndex, loads the mission's scene and runs 5 seconds. EndTurn clicks EndTurn and then runs up to 60 one-second steps until it is the Self faction's turn and InputManager allows moving input, otherwise throwing "the AI's turn did not end".

The same steps are written again in the other battle test classes: the restart tests have their own Battle taking a Session first, and the squad-screen tests have their own PassTutorials, Battle and EndTurn and read units as factions[0].Units[0]. Nothing keeps these copies in step, which is the real problem. If the wait in EndTurn needs to change, or the tutorial keys grow, every copy has to be found and edited by hand.

The static Game class already holds Start and PrefsFile and is shared by every test, so that is where these steps belong, rather than in a base class the test classes would inherit from; a static class needs no change to how xUnit builds the test classes. I will move Battle, Self and EndTurn there as they are, with the tutorial prefs split into PassTutorials so the squad-screen test can use it without loading a mission. I will add a TapCell(s, point) step for the repeated "cell X Y" string building, and use it where a test taps a Point, as the trigger tile test does. Taps written as literal coordinates like "cell 2 7" can stay as strings; they read well already. Once EndTurn is gone from this file, the System using is no longer needed, since Exception was its only use.

One edge case is the restart test, which reloads a mission with a session started from the prefs file and no squad. So Game.Battle needs an overload that takes an existing Session instead of calling Start itself. I still need to decide whether that overload should also set the tutorial prefs and reseed Random the way the plain one does; the restored battle must come back exactly as it was saved, so I will check that neither step disturbs it. Also, Battle here is public, so I will search for any other callers of this class's Battle before removing it.

Everything outside this file that uses the old copies has to move too: the restart tests switch to Game.Battle and Game.Self, and replace their TakeDamage(1000) loops with a shared kill step; the squad-screen tests switch to Game.PassTutorials, Game.TapCell and a lookup of an enemy by name. Each of those private helpers then goes away, along with any System usings they alone needed.

No test's behaviour should change. Each existing test in this class keeps its asserts and must still pass with Engine.Exceptions empty. In particular the bonus respawn test, which counts spawn.CurrentDelay across EndTurn calls, and the burning building test, which checks health between turns, depend on EndTurn returning exactly when the player's turn resumes. They will show whether the shared EndTurn keeps that timing.